Right now, PrepareCreation on the RbMain schema class returns null for every version. Any caller that wants the database structure gets nothing, and chaining a call onto the result throws. It should return a real structure for the requested version, describing the tables that RbMain declares as nested TableParent classes.

Today PrepareCreation(int version) is an expression body that returns null and never touches the nested table classes. Those classes are already there: each derives from TableParent and carries its IDatabaseStructureField and IDatabaseStructureIndex members in declaration order. So the data exists, and the entry point just doesn't use it. The sibling schema classes (RbMainTurbo, RbIndTurbo, RbCodificators, RbRegulationsTurbo) have the same gap. They should all go through one shared Schemas.StructureBuilder.Build that takes a DatabaseStructureParent for the version plus the container type. That beats writing the table wiring by hand in every class.

I'll keep the NoInlining attribute and the signature. I'll also update the header comment and the XML doc, since both still promise null. Version 0 and negative versions should probably still go through the same path, because nothing here filters by version. A test should check that PrepareCreation returns a non-null structure whose tables match RbMain's nested classes. The builder itself still needs a look to confirm how it fills the null field slots.